The download routine in the update helper and the desktop-minimise helper use generic local names such as `text`, `num` and `obj`. These names say nothing about what the variables hold, and they break with the Hungarian-style prefixes used elsewhere in the code, like `m_sPath_ApplicationData` and `g_sCurrentStatusText`. That makes the loop that fetches each update file harder to read and review than it should be. Give these locals names that describe their contents and follow the project's naming conventions. Behaviour must not change: the same files get downloaded to the same paths and the shell still minimises all windows.

The download loop in `PerformDownloads` declares `string text`, and a separate `int num` caches `m_oDownloadFiles.Length - 1` as the loop bound. On each pass it assigns `text = m_oDownloadFiles[i]`. It then deletes any existing copy under `m_sPath_ApplicationData`. If the file is absent, it opens a web request to `m_sURL_DownloadFilesLocation + text` and streams the response in 32768-byte chunks into a `FileStream` opened with `FileMode.CreateNew`. Finally it builds a `FileInfo` and checks that the file exists. In the minimise routine, the instance created from the "Shell.Application" ProgID is stored in `obj` and passed to `InvokeMember("MinimizeAll", ...)`. None of these names tells a reader what the value is.

I'll rename `text` to `sDownloadFile` everywhere it is used: the assignment, `DeleteFileIfExists`, both `File.Exists` checks, `WebRequest.Create`, the `FileStream` constructor and the `FileInfo`. I'll also fold `num` into the loop condition as `i <= m_oDownloadFiles.Length - 1`. That bound is identical to the cached one. The array isn't reassigned inside the loop, so evaluating it on each pass has the same effect. I'll keep `<= Length - 1` instead of `< Length` so the loop stays recognisably the same. `obj` becomes `oShell`. `response`, `buffer`, `bytesRead` and `fileInfo` already read clearly, so I'll leave them alone. The goal is only to rename locals, not to restructure the method. The status strings and `enumCurrent_Status` values stay untouched.

Because these are locals, nothing outside the methods refers to them. I still need to make sure I catch every use of `text` in the loop, since a missed one would fail to compile rather than misbehave. It is also worth checking that the name `sDownloadFile` isn't already in scope in `PerformDownloads`. No new behaviour needs testing. A smoke run that downloads a small list of files, including an empty list, should give the same files at the same paths as before. On the minimise side, the shell call should still be made.